The Nancy web layer uses vague local and parameter names. The response built from the JSON helper is called `node`, and the `AddHeaders` hook takes a context called `obj`. Rename them so the code reads clearly, with no change in behaviour, before more work goes into these modules.

In the two helpers that build the JSON reply (the success path and `CreateErrorObj`), the result of `JsonHelper.ToJson(response, false)` goes into a local named `node`. Its `ContentType` is then set to "application/json" and it is returned. The name suggests a tree node, but the value is a Nancy `Response`. Calling it `jsonResponse` says what it is and avoids confusion with the outer `response` object that holds `ok`, `result` and `state`. Naming it just `response` would clash with that object's name, so I don't. The other module's `AddHeaders(NancyContext obj)` gets the same kind of fix and becomes `ctx`.

This is a pure rename. The content type, the CORS header value and the fields serialized all stay the same. Because the locals and the parameter are private to their methods, no callers need to change. Existing tests should pass as they are. At most, a test could assert that both the success and error replies still carry the "application/json" content type.